The Xocdia game manager asks for the create-table configuration with a bare literal 4 and checks the reply type against that same 4. A reader cannot tell what the number means. Config types should be referred to by their meaning, as the top-up popup does, so the call stays readable and consistent.

In Start, when Global._G.currConfig is null, XocdiaGameManager sets TemplateWarpClient._wc.onGetConfigCreateTable to a callback. That callback stores data.data only when status is 0 and data.type is 4. It then sends getConfig with type 4. The 4 stands for the create-room rule config, but nothing says so, and other code is moving to named values such as ConfigType.TRANSFER_GOLD and ConfigType.RATE_GOLD_KOIN. I'll use ConfigType.CREATE_ROOM_RULE, cast to int, in both the request and the reply check. Leaving the literal in the callback would let the two drift apart.

The cast keeps configRequest.type and the reply's type as ints, so nothing on the wire changes. This only holds if CREATE_ROOM_RULE really equals 4. That value needs a look in the enum, and a test should pin it down. Other callers that use type 4 probably want the same treatment.